The command runner can invoke any public method on a component, including Netcode ServerRpcs marked as requiring ownership. Run from a client that does not own the object, such a call does not match what Netcode sends. The runner should refuse it with a clear message, not invoke it.

Right now the runner finds a public method by name and argument count, converts the string arguments to the parameter types, and calls `method.Invoke` unconditionally. It also handles a returned `Task`. For a method carrying `ServerRpcAttribute` with `RequireOwnership` set, Netcode only sends the RPC from the object's owner. A console call from a non-owner therefore behaves in a way the game never would, which hides real ownership bugs.

I'll check just before the invoke, once the method and values are resolved. The check applies when the attribute says ownership is required, the component is a `NetworkBehaviour`, and its `OwnerClientId` differs from `NetworkManager.Singleton.LocalClientId`. In that case I print "refused: only the owner can send it" and return early. Methods without the attribute and non-network components pass straight through. I should probably confirm that `NetworkManager.Singleton` is non-null whenever this path runs; its behaviour when no network session is active needs a look. Tests should pin down three cases: an owner call is invoked, a non-owner call is refused without invoking, and RPCs with `RequireOwnership` false are still invoked.